The add-staff code that fills the group and staff lists for a partial rota keeps its inclusion ids in four lists called al1, al2, al3 and al4. The only way to learn what each holds is a short comment near the top, while the checks that use them sit much further down. That makes the tick logic (Include versus fixed patterns) and the group-suffix logic easy to misread and risky to change. The lists should have names that say what they hold, so the code reads clearly. What the form shows must not change.

Today, when the host rota is not read-only, is synchronised, and is a partial rota, the code runs two Inclusion selects. The first fills al2 with group ids whose FixedPatterns is true and al1 with the other included group ids. The second does the same split for staff ids into al4 and al3. Later, the StaffGroups loop ticks both Include and fixed patterns for a group in al2, and only Include for one in al1. The staff loop does the same with al4 and al3. For staff not ticked directly, it looks up the group description and adds a suffix from RotaText, chosen by whether the staff's GroupID is in al2 or al1. Only the comment at the top explains the numbers, and it is easy to swap al1 and al2 when reading those later branches.

The fix is purely naming. I'm calling them fixedPatternGroups, includedGroups, fixedPatternStaff and includedStaff, and replacing the old comment with one line saying the ids of included groups and staff are split by whether their patterns are fixed. "includedGroups" strictly means the included groups without fixed patterns. The existing comment inside the group loop already says a fixed-patterns tick always comes with an Include tick, so the fixed list is checked first and the plain list second. That order stays, so the shorter name should not mislead. I'm keeping the ArrayLists and the Contains checks. Changing to a typed collection or a single map from id to a fixed flag would be neater, but it changes types and lookup paths in a UI routine. I want this step to be provably behaviour-neutral, the same as the renames elsewhere in this cleanup.

The only edge case is getting each rename right, because the lists are used in three places: the group tick checks, the staff tick checks, and the group-suffix checks inside the staff loop. The suffix branch reads the group lists, not the staff lists, with dre.GroupID. I have to keep it pointing at fixedPatternGroups and includedGroups, not mix them up with the staff lists. The declaration order also stays the same: the fixed list first, then the other one, for groups and then staff. Nothing outside this method refers to these locals, so nothing else needs editing for this part.

After renaming, I'll search the method for any leftover al1 to al4 so none is left unresolved. The two Inclusion selects, with their Advanced_AddStaff_Filter1 and Filter2 texts, are not touched.

A test should set up a partial, synchronised, editable rota and put Inclusion rows in all four categories: a group with fixed patterns, a group without, a staff member with fixed patterns, and one without. Add a staff member who is only covered through their group. It should check that the Include and fixed-pattern ticks come out as before for each group and staff row, and that rows in neither list stay unticked. It should also check that the group-suffix text for group-covered staff matches what the form produces today for both the fixed and the non-fixed group case. In the read-only or non-partial cases, the list should stay empty as before.